When the user cancels the phone-number dialog before sending a configuration by SMS, the send still goes ahead with an empty phone number. Cancelling should abort the send without any attempt and simply close the form, so no SMS is sent to a blank number.

In OnShown, phoneNumber is reset to an empty string and the PhoneNumberForm is opened. If the user cancels, _readyToSend stays false. The existing comment says the send thread starts anyway. That thread builds smsResponseEvent and calls ConfigurationUserControl.Default.SendConfigurationThroughSMS with _messages and the empty number. Nothing in the send path checks whether the dialog actually produced a number.

The smallest fix is for the thread body to return right away, inside the try, when _readyToSend is false. I could instead avoid starting the thread in OnShown. But the comment says nothing about how the form closes, so an early return leaves the existing close path untouched. I still need to confirm that whatever runs after the try block (finally or teardown) closes the form even when nothing was sent. I'll also update the comment in OnShown to describe the new behaviour. A test should check that cancelling never calls SendConfigurationThroughSMS and that the form still closes.